The subject allocation screen, the allocation BLL and the algorithm code each refer to the allocation algorithm options by a different set of names, so they no longer agree on one definition and the project does not build cleanly. Each radio button on the screen must still select the same algorithm as before, so allocation results do not change.

The getter reads the radio buttons on every access and stores the result in _allocationAlgorithmOption. Option 1 yields FulfillOneChoiceInEachPass, option 2 FulfillOneChoiceInFirstPass, option 4 FulfillTwoChoicesInFirstPass, and anything else yields AllChoicesInOnePass. That includes option 3 and the case where no button is checked. The algorithm code uses yet other names, and the BLL logging switch uses CWC, RoundRobin and similar, so the enum members have drifted apart. I am settling on one set and mapping each button by meaning. The algorithm branch that raises the per-student cap by one each pass becomes OnePass, for option 1. The branch that places one subject first and then runs uncapped becomes TwoPass, for option 2. The branch whose first pass allows up to two subjects becomes ThreePass, for option 4. The single-pass fallback becomes AllocationOrder, which the log switch reports as "Choice 3".

I keep the fallback unchanged, so an unchecked screen still runs all choices in one pass, and I update the comment to name the new member. The enum definition, the log switch and the algorithm branches all have to move together. The offer-option type comparisons in the BLL are probably being renamed alongside. A test should check that each button maps to its member, that no selection gives AllocationOrder, and that each member reaches the intended algorithm branch.